The desktop platform carries things no script asks of it: listing achievements with their state, per-session leaderboard scores, language names, and callbacks on shutdown, sign-in and achievement reset. It should keep only its data-folder files and locally stored achievements, so there is less to maintain.

Today this test class has a round-trip test. It sets FredericChopin through Platform.Current, reads achievements again, then filters GetAchievements by Achieved and selects Type, expecting only that one achievement. That depends on IPlatformAchievement exposing Type and Achieved, and on DesktopPlatform building a full list from AchievementType. Once the platform is trimmed, those interface members go, and GetAchievements returns an empty array. The test could no longer compile, and nothing in it could be asserted.

I could rewrite it to look inside the achievements file instead. But that would tie the test to the file format rather than to any behaviour a script relies on, so I drop it. The FreshPlatform helper still calls Platform.Initialize and ReadAchievements, and the tests that use it stay. The test was probably the only user of System.Linq here, so that import goes as well. Whether anything else still checks that a set achievement is written to the data folder needs a look.